The invoice list form is opened with list-only type values (invoice list, order list, dispatch list, request/quote list, warehouse list and others) instead of the document modes used everywhere else. I want every caller to open the list with the plain document mode. The list must then behave correctly under those modes: the request list shows TL/TK, the warehouse list shows AG/AC, and dispatch-note lists read "İrsaliye" in their column captions.

Today FrmFaturaListesi picks its fallback type codes from fatTru when no type is ticked (turus.Count == 0). A separate caption pass renames "Fatura" columns to "İrsaliye" only for SatisIrsaliye and IrsaliyeHizmet. Callers in the menu, the alert handler and ListeAc currently pass values such as FaturaListesi, SiparisListesi, TalepTeklifListesi or AmbarListe_Masraf. I am moving them to Fatura, Siparis, Irsaliye, Talep, DepoTransfer, AmbarGiris and Masraf, and the field default becomes Fatura. I prefer one mode per document kind over adding branches for a parallel set of list values. But the list's switches then have to understand the document modes. Talep is not handled today, so it would land in the default case with no filter. I add it beside AlinanMalHizmet so it yields TL and TK. AmbarGiris joins the branch with Teklif, yielding AC and AG. Irsaliye joins the İrsaliye caption condition.

Masraf, DepoTransfer and AlinanSiparis still fall to the default case and get no type filter, and the comment should name them. Whether the existing caption and filter branches already handle Siparis and Fatura as intended probably still needs a look. Tests should pin the fallback codes for Talep and AmbarGiris, the İrsaliye captions under Irsaliye, and the updated ListeAc mapping.